Two names in this form code are hard to read. The print menu item's field and its click handler use a one-letter Persian stub, چ, instead of the full word "print" (چاپ). The flag that records whether a calculation has finished is called run_tester, which says nothing about what it tracks. Both names appear across several partial files and in the UI tests. Maintainers want names that say plainly what each item is. This matters because the print, save and export guards all depend on that flag. Behaviour must not change.

In this file the form declares a bool run_tester next to create_matris and open_file. The File menu builds چToolStripMenuItem, labelled "چاپ", and wires it to چToolStripMenuItem_Click. The flag is set to false on reset and true at the end of a calculation. The print handler and the save, Word and export paths test it before they go on and show " محاسبه انجام نشده است" when it is false. The name describes none of that, and the menu field's name does not match its own label. I'm renaming the field to calculated, the item to چاپToolStripMenuItem, and the handler to چاپToolStripMenuItem_Click. I'm keeping the guard comparisons exactly as they are, whether they read `== false` or `!`, so the logic is untouched.

This is a pure rename, but the names are used across several partial class files and other form classes. Several of those also declare their own چ item or handler, and many read run_tester. All of them need to be updated together, or the designer wiring will fail to compile. Compilation catches the C# references. It does not catch strings. The tests look fields up by name through Ui.Field and Ui.Click, so the "run_tester" and "چToolStripMenuItem" strings there must change as well. If they don't, the tests fail only at runtime. I'll also grep for any other reflection or string use of the old names.

The existing tests should keep passing once their strings are updated. One test checks that the flag stays false when weights are missing. Another checks that clicking the print item before activation shows the activation prompt. Together they pin down that the renamed field still tracks calculation state and that the renamed menu item is still wired to the same guarded handler.